Finishing the story tutorial and going back to the first map does not play the next chapter properly. The finished mission should close when its map opens, the next chapter should become available, and its book event should show the book spread with that chapter's first page. Today the story test sidesteps this by marking the mission closed directly, so the path players actually take goes unchecked.

When a screen is shown, GUIScreen activates it with SetActiveSafe, which lets listeners run after OnEnable. Then it calls FadingScreen.FadeDelegate.OnFadeInEnd whenever one is set. Closing a finished mission happens in such a listener when the map opens, and that starts the book event, which asks for Screen_BookSpread. So the outer show of the map carries on after it has been replaced. It fires OnFadeInEnd, which probably belongs to the book spread's own transition now, too early. The book event then does not play as it should. I could defer the book event from the map side. But any screen that redirects as it shows has the same problem, so I'll fix it in GUIScreen. After activation, if active.GetScreenName() no longer matches ActiveScreenName, it returns active and leaves OnFadeInEnd to the screen that took over.

The story test should stop setting BS_Story03 to Closed directly. It should set it to Finished and press the HUD back button, since the tutorial leads back to the first map. After a short run it should find Screen_BookSpread active and BerylCave01 Available. After a further run it should find the spread's Text showing Book.BerylCave01.Page1. Only then should it wait for chapter select and the chapter closing, as before.